Across the EasyPay model classes, CRUD mode checks cast both the `Enums.CRUDMode` value and `CRUDMode.Save` to int before comparing them. This is noisy, and it is inconsistent with nearby checks that compare enums directly. Every check should compare the enum values themselves, and Save/Update/OverWrite behaviour and messages must stay exactly as they are.

In this file, the save path writes `(int)mode == (int)Enums.CRUDMode.Save` in two places. The first decides whether to call `session.Save(DomainObject)`. The second picks "recordSaved" or "recordUpdated" for `Message`. Casting both sides to int gives the same result as comparing the enums directly, so the casts add nothing. They also hide intent. Other files mix the two styles, sometimes in one expression, such as `(int)PCRUD == ... || PCRUD == Enums.CRUDMode.Update`. One file even switches on `(int)lMode` with int-cast case labels. I'll drop the casts and compare `mode == Enums.CRUDMode.Save` directly. I'll do the same in the sibling models, including turning that switch into a switch on the enum with enum case labels.

Behaviour should not change, because equality on an enum is equality on its underlying value. Save should still call `session.Save` and report "recordSaved". Update and OverWrite should still fall through to the non-Save branches and report "recordUpdated". A test should pin those messages for each mode. The untouched OverWrite/SaveOrUpdate branches need a quick look to confirm nothing else relies on the int form.